Several comments above the code-to-Id lookups in the helper classes run past the line width that the surrounding comments keep. In this file that covers the comments on the data source provider type, the workspace and the parent role lookups. These overlong lines wrap badly in editors and side-by-side review and look out of place next to the evenly wrapped comments around them. I want them rewrapped to the same width as their neighbours, with wording and meaning unchanged and no change in behaviour.

Each lookup here follows one pattern. When a code such as CsDataSourceProviderTypeCode, CsWorkspaceCode or ParentCsRoleCode is not null or empty, GetModelByCodeAsync fetches the stored model and its Id is read. Otherwise the result is Guid.Empty. The comments above these lookups explain the ordering this implies: a provider type must be stored before a provider that names it, a workspace must already exist, and a parent role has to be saved before its children. The explanations are accurate. The problem is only that a few of their lines are longer than the width the other comments in this file wrap at.

I will keep every word as it is and only move the line breaks, so that each comment fits the common width and keeps the indentation of the code it describes. I am deliberately leaving the long single-line ternary expressions alone. They are code, not prose, and splitting them would widen the change and touch far more lines than the task needs. Rewording the comments while I am here is tempting, but it would mix a content change into a formatting one and make review harder. The same overlong comments appear in the other helper classes for concepts, actions, devices, platform types, aspect types and role members, so those get the same rewrap in this pass.

Nothing executable changes. The Guid.Empty fallback stays, and so does the failure when a non-empty code matches nothing and .Id is read. Existing tests should therefore pass untouched. The useful check is a reread of each rewrapped comment against its old text: the same words in the same order, nothing dropped at a line break, and indentation matching the statement below it.